The message box form measures text width through a byte-length helper named `VBStrings1`, and that name no longer resolves, so the project does not build. The form uses Shift_JIS byte length to size its label, fold long lines and count rows. It needs to use the project's current byte-length helper so that it compiles again and Japanese messages still take the same box width and line breaks as before.

F_msgb calls `VBStrings1.LenB` in four places. It sets `TB_size` from the whole message `Emsg_t`. It checks each split row but the last against `num_bai` inside the loop that builds `rst_char`. It finds the widest row into `buffa`, and it adds up the wrapped-row counts by dividing by `orikaesi_n`. The project now has a `VBStrings` class whose shared `LenB` returns the Shift_JIS byte count of a string. The old `VBStrings1` name is probably no longer defined anywhere, and that is why the form fails to build. Full-width characters counting as two is what the width rules depend on: width 9 per unit below 66, and 6.3 per unit for longer text, capped by `MaximumSize`.

The narrowest fix is to point all four calls at `VBStrings.LenB`. I don't want to restore a `VBStrings1` type or switch to `Len`, because `Len` counts characters and would shrink every Japanese box. Nothing else in the form's logic changes, including the empty `If` in the loop. Other callers of `VBStrings1` across the project still need a look. A test should pin down that a string of full-width characters gives twice its character count, that mixed ASCII and kana add up correctly, and that an empty string gives zero.